When the mouse pointer rests at the top edge of the window, the camera should keep turning to look up. It should not distort. Today the camera's direction and up vectors stop being unit length, so the view gets skewed. The pitch rotation has to keep both vectors normalised.

The camera code pitches the view by rotating cameraDirection and cameraUp around the axis Vector3.Cross(cameraUp, cameraDirection). It passes that axis straight to Matrix.CreateFromAxisAngle. That method expects a unit axis. The cross product is unit length when the two vectors are exactly perpendicular and unit length. Once float drift or the horizontal turn moves them off that, the axis length is wrong and the rotation matrix scales the vectors. When the pointer sits at the edge, this happens every frame, so the stretch builds up. The fix is to normalise the axis before building the matrix, for both the direction and the up rotation. I am not renormalising the vectors afterwards, because that would only cover up the bad matrix.

The test needs keyboard control turned off so the pointer drives the camera. It should restore that setting in a finally block. The test right-clicks near the top so the canvas takes focus, parks the pointer at y=5, and runs 100 frames. It then asserts that the direction changed and that both vectors still have length 1 to three decimals.